Choosing the manual from the menu crashes the application when the PDF is missing from the Documentation folder or when no program is registered to open PDFs. Opening the manual should fail quietly in that case, the way the online help entry already does, and not take the app down.

Right now the "manual" case of the command switch calls Process.Start on Documentation\LANNELIO.pdf under AppDomain.CurrentDomain.BaseDirectory, with UseShellExecute enabled. Nothing guards the call. If the file is missing, or the shell has no handler for .pdf, Process.Start throws. That exception escapes the command handler and probably ends in an unhandled-exception crash. The task says the online help case already fails quietly, so the manual should do the same.

I'll wrap the single Process.Start call in a try/catch on System.Exception and send the message to Debug.WriteLine. I could check File.Exists first, but that only covers the missing-file case. A missing shell handler would still throw, so catching is the only thing that covers both. I'm deliberately not adding a user-facing dialog, to stay consistent with the online help case. A test should confirm that running "manual" with no Documentation folder returns normally and leaves the application running.